In the RalreDor.Controls code, pbxClose_Paint uses the local names b and p, which say nothing about what they hold. This makes the paint handler harder to read. Give the locals descriptive names so the code reads clearly. How the close box draws must not change.

Right now pbxClose_Paint casts sender to a PictureBox called b. It creates a Pen called p, which is ActiveCaption when actived is true and Window when it is not. It then draws a rectangle from the clip rectangle with that pen. The names are one letter, like the temp, t, w/h and obj names I'm cleaning up elsewhere in this namespace. I'll rename them to closeBox and borderPen, since the pen draws the box's border.

This is only a rename. The colour choice and the DrawRectangle arguments stay exactly as they are. closeBox is never used after the cast, but I'll keep it rather than drop it, so the change stays a pure rename. The pen is still never disposed, and the width and height arguments add the clip X and Y. Both are worth a separate look but are out of scope here. No test should change. A visual check is enough: the close box border should look the same in the active and inactive states.